GetAllPoints returns null when a BravodexResult or its Paths is null. Callers then have to null-check before iterating or counting, and forgetting to do so throws. It should always return a list, empty when there is nothing to collect, so callers can use it directly.

Today GetAllPoints chains null-conditionals over result, Paths, SelectMany and ToList. If result or Paths is null, the whole expression becomes null, and the doc comment even says so. Any caller that calls Count, a foreach or LINQ on the result crashes on a missing result. I'd rather fix the contract once than add guards at every call site. Appending a null-coalescing fallback to a new list keeps the one-liner, and the target-typed new() gives a List<BravodexPoint>. The doc comment needs to change to describe the empty-list behavior.

Some callers probably check GetAllPoints(...) == null, or use ?. or ?? on its result. I still need to find them and change them to check emptiness or drop the redundant guard, since a null check now never fires. A Paths entry whose m_Points is null would still throw inside SelectMany, and this change leaves that as it is. Tests should cover a null result, a result with null Paths, and a normal result, and assert a non-null list: empty in the first two cases and holding all points in path order in the third.